The poison-trap treasure choices scale HP loss by dividing the poison effect rate by a bare 128. That number is the resistance base used throughout the project. It is repeated as a magic number, so a retune could leave these choices out of sync. They should share the one named definition.

ChoiceTreasurePoisonLarge and ChoiceTreasurePoisonSmall set hpMinus from rank, at 20 and 5 per rank. They then multiply it by player.GetEffectRate for a poison Effect and divide by a literal 128. The comments explain the base-128 scale: rank 2 large gives 40, and a rate of 64 halves it to 20. The same 128 also sets the resistance rolls, CalcDamage's element scaling, the starting value of RegistFunc's rate calculation and BattleManager's roll. Since the value is being named across the project, these two divisions should use that same constant (Defs.REGIST_BASE). If one call site kept a private 128, it would quietly drift from the rest.

Moving the value is the only option here, because the formula and its rounding stay as they are. Integer division still rounds down, so each choice should produce the same hpMinus for every rank and rate. A test can pin that down with the comment's examples. Rank 2 at a rate of 64 should give 20 for the large choice. Rank 2 at a rate of 128 should give 10 for the small one.